Three guest behaviours in the resort game are wrong. When the last guest walks out of the reception line without getting a room, the room prompt stays on screen. A guest who has moved to the sofa still gets served if the player visits its room. Food served to one half of a couple is not billed properly to the guest who took the room. All three should work correctly and be covered by the existing guest tests.

In resort2_waymover, the head of the reception queue raises room_black_screen through ask_for_room. Nothing lowers it when that guest leaves the queue, so after a guest is lost the prompt stays up with no one in line. In resort2_wayPointHolder, arriving at a room calls serve_guest whenever room_customer is set, even if that guest is sitting on the sofa with move_tosofa true. The food then disappears into the wrong place, when it should be handed over on the sofa. serve_guest also adds the food price only to the guest who was served. For a couple, that leaves the money on the partner instead of on its customer_parent, the guest who took the room.

Rather than write new scenarios, I am extending the existing GuestTests. In the lost-guest test, I wait until customer_onreception is empty, run one Host.Frame so the waymover update gets a chance to lower the prompt, and assert that room_black_screen is gone. In the sofa test, I route the trip through rooms/room13 before sofa30 and assert the guest still asks for Food4 afterwards. In the couple test, I assert that the guest's total_money_given equals exactly the Food4 counter price from get_counter_details[3]. That checks the bill is neither doubled nor lost when the partner's amount moves to the room holder. The badge timing change in TripTests belongs to a separate test file.